In the code that builds the payload handed to onClientLoaded, the two cached lists are held in locals named list and list2. Nothing in those names says which one holds the operators and which holds the follow types, so readers have to trace each call to tell them apart. The locals should carry descriptive names, and the payload the page receives must stay exactly the same.

Today the method builds a JObject for onClientLoaded. It reads a list of SimpleOperatorItem from OperatorCacheManager into list2. It adds that list as operatorVisibleFields only when the list is non-null and non-empty, and adds null otherwise. It reads DictionaryItem entries from SettingCacheManager under the key "_follow" + 4.ToString() into list and adds them as followTypes. The generic names hide what each value is, and the numbering, with list2 coming before list, makes it worse. I'm renaming them to operators and followTypes to match the data and the JSON keys they feed. I'm not restructuring the method or pulling out helpers, because the goal is readability with no change in behaviour.

Both locals are used only within this block, so the rename stays local. The null/empty check on operators keeps its exact condition. followTypes is still passed to JToken.FromObject with no null guard, as it is today. If the cache can return null there, that is a separate concern I'm not touching. A test, if any, should confirm that the serialized JObject is the same: the same keys, null for operatorVisibleFields when the operator cache is empty, and the same followTypes array.